When the boom valve status changes, or when devices-boom simulation runs in the devices boom view, the boom valve behavior calculation ignores the simulator's current input flow states. Its result also overwrites the boom control input result with data of the wrong kind. The boom view simulation should reflect the simulated flow states, and boom control should keep its own result.

Right now the "CalculateBoomValveBehavior" engine call passes an empty new List<E_BoomValveState>() as the valve state input. Whatever the simulator has set is thrown away, and the devices boom view simulation always computes as if no input flow states existed. The non-null result is then written to both DevicesBoomCalculationResult and BoomControlInputCalculationResult. Its data is a DevicesBoomModelBoomCalculationResult, but consumers of BoomControlInputCalculationResult probably read it as BoomCalculationResults. That would cause a wrong cast or stale data wherever boom control looks.

I'll pass CurrentStatus.SimulatorInputFlowStateList instead of the empty list. I'll store the result only in DevicesBoomCalculationResult and leave a short comment explaining why it isn't assigned to BoomControlInputCalculationResult. I still need to check that something else populates BoomControlInputCalculationResult on this path. I also need to check whether SimulatorInputFlowStateList can be null, since the engine may not accept that where it got an empty list before. A test should confirm that simulated flow states reach the engine and that BoomControlInputCalculationResult stays unchanged after this calculation.